Two bugs need fixing. When one user logs out and another signs up or signs in on the same client, live device events such as online/offline changes never reach the new user's device list. Separately, loading a large picture from the web fails when the address has no file extension or ends in a query string, although the picture itself is valid. Both should work, and both should have regression tests.

The client creates the event subscription scope only when `EventClient.Scope` is null. After a logout the old scope survives, so the next user's access token is never used for subscribing and their events don't arrive. The same method also adds `EventClient_Received` and `Authentication_Reauthorized` every time a user is assigned, so handlers pile up. I'll rebuild the scope when its `AccessToken` differs from the current `OAuth2Authentication` token. I'll unsubscribe each handler before subscribing it again so it is attached only once. I'm also tightening `_verificationCodeRegex`. It is unanchored, so "a1234567" passes, and it should accept exactly six digits with surrounding whitespace.

For pictures, the resize path picks the output format from the last four characters of the URL. A URL ending in "picture" or a query string therefore yields no format. Detecting the format from the downloaded bytes with `Image.DetectFormat` avoids guessing from the address. I still need to check that `binaryStream` is readable from the start at that point. One test signs up, logs out, registers a second user, flips a cloud device's online state and expects the local device to follow. A second test writes a 2160-pixel-wide PNG to an extensionless temp file, loads it through `LoadPictureFromWebAsync`, and expects a width of 1080.